The test scene builders use two different helpers to make child objects. One is a test-only `Go` that takes a name, an optional parent object or component, and a position. The other is `SceneParts.Child`, which takes a GameObject parent and a name. They do the same job with different argument orders and shapes, so callers keep writing adapters. We want one shared helper that both the test code and the peer scene code use.

Right now the test `Scene` class defines `Go(name, parent, position)`. It accepts a GameObject or a Component as parent and sets the local position. `Evritro.Peer.SceneParts.Child(parent, name)` only takes a GameObject, so peer code passes `.gameObject` wherever it holds a component. One test builder also uses a `Child` with a component-type parameter and builds a local `At` function just to place objects. I'll make `SceneParts.Go` the single helper, matching the signature of the test one, and drop `Child`. The test `Go` has to go too, otherwise `using static` on both classes makes every `Go` call ambiguous.

Every test file that imports `Scene` statically now also needs `using static Evritro.Peer.SceneParts`. Call sites that relied on `Child` attaching a component, such as the torch's BoxCollider, the phase types and `RaiseOnClick`, have to call `AddComponent` explicitly. Tests should still confirm the parenting uses `worldPositionStays` false and that passing a null parent gives a root object at the given position.